The FiBu import code no longer compiles against the current accounting module. Person accounts are now loaded in the context of a user rather than globally. The booking-type value the import uses to mean "only transfer bookings, no person accounts" has been renamed. The cost-center casts to KontoBase2 are also ambiguous. The import of bookings and cost centers needs to build and behave as before: it should load debit and credit person accounts for the current user, and it should still reject person accounts in periods that only allow transfer bookings.

Right now the booking import resolves each account side on its own. If KontoArtSoll or KontoArtHaben is Sachkonto, it creates a SachKonto from the row's account number and the SKR id. Otherwise it calls PersonKonto.PersonKontoLaden with the converted account number and the account kind. It then checks Kontoexistiert on both sides. Later, the structure check sets blnKontoStrukturOk to false when the current session's period has BuchungsArt.Manuell and either side is a PersonKonto. The cost-center import casts Kost to KontoBase2 to set the plan values and the opening value.

The module's API has moved on, and that breaks all three spots. PersonKontoLaden now needs the user as its first argument. The only user available at this point is probably User.Current, so I pass that for both the debit and the credit account. The enum value that covers "person accounts not allowed" is now BuchungsArt.nurUmbuchung. The comment above the check already states the intent, "Personenkonten sind bei manueller Buchungsart nicht erlaubt", so I keep the logic the same and only point it at the value that now carries that meaning. I should check that nurUmbuchung really is the successor of Manuell in meaning and not a narrower case. If any period type still allows only manual bookings under another name, the check would quietly stop applying to it.

For KontoBase2, the unqualified name probably now resolves to more than one type. I could add a using alias, but that would affect the whole file. Qualifying the four casts as FiBuModul.KontoBase2 is local and explicit. The cast itself stays unchanged, so if Kost is not of that type it still throws, just as it did before.

User.Current could be null in a headless or batch import. Before this, the load did not depend on a user at all, so I need to see how PersonKontoLaden handles a null user. Other callers of PersonKontoLaden in the import project probably need the same extra argument, and any other use of BuchungsArt.Manuell needs the same review. Both are worth a search across the project.

A test should import a booking that has a person account on one side. It should assert that the account is loaded and that Kontoexistiert is true for the current user. A second test should put the session period on nurUmbuchung and confirm that a booking involving a PersonKonto fails the structure check, while a booking between two SachKonten still passes. A cost-center import with all four plan and opening fields set should store them on the saved object.